The XML export code writes EQ bands using hard-coded loop counts of 5 and 6 in several places. If the number of EQ bands ever changes, these exports could silently drop bands or index past the end. The loops should follow the defined EQ band limits consistently.

In this file, the memory library export loops `band` from 0 up to a literal 6 and writes an "EQ" element for each, with `Channel` set to band + 1. That 6 is meant to be the number of V2 EQ bands. The same literal appears in related export code elsewhere, along with 5 for the older five-band set used by the "NET" driver path. If these magic numbers drift from the real array sizes, the output goes wrong without any sign. I'm switching every one of these loops to the named limits on `SetsEQ`, using `MAX_SETS_EQV2` for six-band exports and `MAX_SETS_EQ` for five-band exports. That gives one definition to maintain instead of numbers scattered across files.

Those constants probably need adding to `SetsEQ` (or checking if they already exist), with values of 6 and 5 so the output stays the same. I'm not resizing any arrays here, so it's worth checking that the per-memory EQ arrays are sized from the same constant. A test should export a memory and check that there are exactly six EQ elements with channels 1 through 6. It should also check that the NET path still writes five.